The court-monitoring exception's constructor calls its flag `retryable`, but the flag really says whether a failure is transient. Callers should pass it as `isTransient`. This makes each throw site state what kind of failure it is. No call site should change whether it can be retried.

Right now `CourtMonitoringException` takes `bool retryable = true` and copies it into the `Retryable` property. Every throw in `CourtPageParser` passes that flag by name: the empty page, the unsupported portal, the missing card number, and the Moscow, GAS «Правосудие», Tatarstan and Верховный Суд branches. Renaming the parameter therefore breaks compilation at every named use. Each of those arguments has to switch to `isTransient:` and keep its current true or false value. In the Верховный Суд code the same "запрошенная карточка" message is thrown as transient in one spot and not in another. I keep both values as they are, since this is only a naming change. I keep the `Retryable` property as it is. Renaming it as well would ripple into whatever reads it, which is more than this needs.

Other projects and tests that construct the exception with the named argument probably need a look and an update too. Tests should still pin down `Retryable` for each parser failure path. They should also confirm that the default stays true when the flag is omitted.